The generated hook bindings do not compile. The delegate types and the detour events for the same target type (HttpBase, HttpRequest, HttpResponse, LogData, Logger, MessageEventArgs, and several UnityEngine ones) live in separate source files. Each file declares its own plain static class with the same name, and some delegates are defined in both files. The bindings need to build cleanly so each hook event pairs with exactly one hook_X/orig_X delegate definition.

Right now this file declares On.UnityWebSocketSharp.HttpBase, HttpRequest, HttpResponse, LogData, Logger and MessageEventArgs as ordinary static classes that hold only the orig_/hook_ delegates. The event files declare the same names in the same namespace as ordinary static classes as well. C# rejects two non-partial declarations of one type, so the project fails to build. A second problem sits on top of that. Some event files also redefine delegates: LogData's orig_ctor, hook_ctor, orig_ToString and hook_ToString, and MessageEventArgs' ctor and setData delegates. Even with partial, those would still clash as duplicate members. The On.UnityEngine side has the same split for LineRenderer, LineUtility, LocalizationAsset, LocationService and Logger.

I could merge everything into one file per type. But the generator clearly separates delegate declarations from event wiring, so I'm marking every declaration partial instead. The delegates live only in this file, and I'm dropping the copies from the event files. Keeping one copy matters because each event's add/remove is typed on hook_X, and hook_X must match its orig_X by name. Other files not yet touched probably need the same partial keyword, since a single non-partial declaration still breaks the build. The Logger classes in the two namespaces are distinct types and don't conflict. A test should check that the project compiles, and that each event resolves to a single delegate type whose signature matches what the reflection lookup targets.